The music toggle in AudioCtrl keeps a temporary Image variable in each branch just to set one sprite. That adds clutter to a small script. The on and off paths should set the AudioButton's sprite directly and read more simply. Behaviour stays exactly the same.

Right now, when music is turned on, AudioCtrl plays BG_audioSource, finds the "AudioButton" object, takes its Image into a local theBGImage, sets its sprite to music_on, and saves 1 under the "musicSaveStae" key. The off branch stops the source, does the same lookup for music_off, and saves 0. The local variable is only used once in each branch, so I'll chain the Find, GetComponent and sprite assignment into one statement. I considered caching the Image in a field, but that changes when the lookup happens, and the comment says the button must be active in the current scene. So I keep the lookup per call.

Edge cases are unchanged. A missing or inactive AudioButton still throws at the same point, and I leave the misspelled PlayerPrefs key alone so saved state still loads. The related cleanup in BannerMonitizer, where a redundant else-if becomes a plain else, is the same kind of tidy-up. A test only needs to confirm that toggling still swaps the sprite and stores 1 or 0.